Equipment table rows now end with one more integer after the angel-equip flag, the bone position, and the current loader stops one Int32 short, so everything after it reads misaligned. The loader needs to read that value. Each equipment entry should also expose its model parts so equip display code can find the hero model and slot without rebuilding that itself.

Today EquipBaseInfo.Load reads reNeeds as exactly two length-prefixed strings and then treats isAngleEquip as the last Int32 of the row. The exported data now carries a bonePos Int32 after it. Because rows are read back to back from one reader, skipping it would probably shift every following row. So I read bonePos straight after isAngleEquip and update the comment that calls isAngleEquip the final field.

For models, I add a modelList of EquipModelInfo and fill it in a separate ReadData step. That step builds one entry from id, modelpos cast to Proto.BodyPosition, and heroModel. It runs after Load because the list is derived from fields already read and is not part of the binary layout. It only adds when the list is empty, so calling it twice does not duplicate the entry. I still need to check that the info manager calls ReadData, and that EquipModelInfo has id, pos and path members. A test should load a row containing bonePos and check that the next row decodes correctly. It should also check that ReadData yields a single entry matching id, modelpos and heroModel, even when called twice.